The badge-overlay and price-label code uses names that say something other than what it does. A flag called "resizing" is really whether the entry badge row is on screen. Fields named for drag starts, asks and bids hold the badge's x, y and size. A "moving" flag records whether a visible overlay has been posted. An "auto refresh" switch actually turns price labels on or off. This makes the de-duplication and hit-testing logic hard to review and easy to break. I want every name to describe its real role, with chart behaviour left exactly as it is.

RenderOverlay clears IsResizing, runs DrawPositionHandles inside a try, and in the finally passes IsResizing, DragStartX, DragStartY and DragDelta to UpdateBadgeOverlay. DrawPositionHandles sets IsResizing when the price row lies at least 8px inside the top and bottom of the panel. It sets DragStartX to the panel's right edge minus 8, DragStartY to that row's y, and DragDelta to entryX. UpdateBadgeOverlay then packs these into a DeferredUpdate as IsEnabled, Price, StopLevel and TargetLevel. It compares them with IsMoving, lastBidPrice, lastAskPrice and lastHeight, and skips posting when the overlay stays hidden, or stays visible with all three values within 0.5. Nothing here involves resizing, dragging, prices or stop and target levels. The same goes for the badge hit-target flags (IsGridVisible, IsSnapEnabled, IsDraggingPanel) and bounds (ClipBounds, SnapBounds, DragBounds). In the price-label renderer, isAutoRefresh is only the show-labels switch, and GetLabelTextFormat2 gives no hint which format it returns.

I'll rename these to what they mean. IsResizing becomes IsBadgeOverlayVisible, and the three doubles become BadgeOverlayX, BadgeOverlayY and EntryBadgeX. IsMoving becomes IsBadgeOverlayPosted, and the last-posted trio becomes lastBadgeX, lastBadgeY and lastBadgeSize. The DTO becomes a BadgeOverlayUpdate with IsVisible, X, Y and Size. In the price-label path, isAutoRefresh becomes showPriceLabels and the format getter becomes GetPriceLabelTextFormat. I could just add comments to the old names, but DeferredUpdate's Price and StopLevel members would still mislead anyone editing the dispatched handler. So I'd rather fix the names themselves. I'm keeping the structure as it is, including the try/finally and recording the queued values before dispatch. This is a naming change, not a redesign.

The danger in a rename this wide is swapping a pair by accident. Today StopLevel carries y and is compared with lastAskPrice, while Price carries x and is compared with lastBidPrice. After the rename, Y must pair with lastBadgeY and X with lastBadgeX. The argument order x, y, size at the call site must still match BadgeOverlayX, BadgeOverlayY, EntryBadgeX. The name lastHeight is also misleading, because the value is entryX. I need to check that the 0.5 threshold and the hidden-and-already-hidden early return come through unchanged. So must the reset of the posted flag when DragCanvas is collapsed, which forces the next visible update to post. That reset's comment still mentions IsMoving and probably deserves a follow-up touch.

Other files need the same renames. That covers the field declarations, the DrawPositionHandles assignments, the flag clearing at its top, the text-format fields, and probably whatever hit-testing reads the badge bounds and shown flags. The declarations of the last-posted doubles and of the DeferredUpdate type, with the handler that consumes it, still need a look. Any option or serialization tied to isAutoRefresh also needs checking, so nothing user-facing changes by accident. New fields such as BidPrice and AskPrice are unrelated to the old lastBidPrice and lastAskPrice, and I must not confuse them.

Tests should show behaviour is identical. Two hidden calls in a row post once at most. A visible update that moves less than 0.5 in x, y and size is skipped, and one that moves more is posted. After the canvas collapses, the next visible update posts even when its values match the recorded ones. Turning price labels off draws nothing. If DrawPositionHandles exits early or throws before the row check, the overlay update still runs with visibility false.